When a delayed AOE skill is cast several times on the same instance, its active window keeps drifting earlier, because each cast subtracts the delay from the already-shifted window. Each cast should place the window by subtracting the delay from the values configured before the first cast. Repeated casts then behave the same as the first.

In StartSkill on SkillAOE, when newInfo.DelayTime is positive, I subtract it from both AoeTime.x and AoeTime.y. AoeTime is the public serialized field itself, and nothing resets it between calls. The existing comment already admits the delay is subtracted again on every StartSkill call on the same instance. So a reused or pooled AOE accumulates the offset, and the window slides further from StartTime with each cast.

I want to keep the designer-facing field as the source of truth, so I won't rename it or split it into separate runtime fields. Instead I'll add a private nullable Vector2, baseAoeTime. On the first call it captures AoeTime before any change. Every call then restores AoeTime from it before applying the delay. A nullable is needed because a default Vector2 can't tell "never captured" apart from a real zero window. One limit: a change to AoeTime in the inspector after the first cast is overwritten by the captured value. A test should call StartSkill twice with the same positive DelayTime and check that AoeTime matches both times. It should also check that a later call with DelayTime of zero puts the original window back.